The OBJ loader uses a one-letter helper, F, to parse numbers for vertex positions, texture coordinates and normals. The name says nothing about what it does, so the parsing code is harder to read and maintain. Give it a descriptive name without changing any parsing behaviour.

The helper F is a private static expression-bodied method that calls float.Parse with CultureInfo.InvariantCulture. It is used for the "v", "vt" and "vn" cases of the switch on parts[0]. Each position and normal makes three calls and each UV makes two, so the name repeats many times on single lines. A reader has to scroll down to its definition to learn that it is culture-invariant float parsing. I want the name ParseFloat, which states the intent at each call site.

This is a pure rename. The body stays the same, including the invariant culture, which matters for OBJ files that use '.' as the decimal separator. The method is private, so only call sites in this class need updating: the three switch cases and probably any use inside AddFace or elsewhere in the file, which I still need to check. I considered inlining float.Parse at every site instead, but that would repeat the culture argument eight times. No new test is required because behaviour doesn't change. Existing loader tests should still pass, including any that parse under a non-English current culture.